The host-built store screen has no payment page for point packs. The store expects a payment web view, a surface that shows it, a close button and a loading indicator, and none of these exist in the built scene. Buying a point pack therefore has nothing to open or close. The screen needs these parts so the purchase flow can run end to end under the host and its tests.

Right now the code that builds the store screen makes the panels and the buttons that switch between them with persistent onClick listeners, and assigns them to StoreScreen fields through Set. The payment fields it leaves unset are paymentCanvasWebViewPrefab, paymentCanvasWebView, btnClosePaymentWebView and paymentLoading. The point-pack flow in StoreScreen probably dereferences them, so it would fail or do nothing. I'll create each as a named node under the screen, in the same style as the rest: a CanvasWebViewPrefab node, a RawImage for the view, a labelled "閉じる" button, and a plain loading node.

The initial state matters. The RawImage starts disabled, since it should only show once the page has loaded. The close button and the loading node start inactive. The close button's listener has to be a persistent one to StoreScreen.ClosePayment, like the other buttons here, so it survives scene handling. A test should check that nothing of the payment page appears until a point pack is chosen, and that closing returns to the store.